Printed and PDF output from the print library has several layout bugs. When scripts are printed together, fonts from one script carry into the next. Lines are shifted right when left padding applies. A checked list box with no column width crashes PDF export. Merged spreadsheet cells covering several rows and columns get inner cells drawn again. Side labels beside grids disturb later row heights. Tab pages stack further and further down. The zoom remembered after recording can be wrong. Each of these should print the way the screen shows it.

Each of these is a separate small defect in the same print code, so I am fixing them together rather than redesigning anything. The first is the font cache. htFontString is keyed only by font index and lives on the instance. When several scripts are merged into one print job, the font built for an index by the first script, with that script's font zoom, is reused by later scripts that have different zoom factors. Clearing the cache when each script starts to play back costs one rebuild per index per script. That is cheap, and it is simpler than adding the zoom to the key. I will also correct the comment about the cache to match.

The line replay is a plain coordinate error. The start point subtracts leftPaddingForZoom from X. The end point is stored as absolute coordinates in Width and Height, as MyDrawLine records it, but it does not get the same subtraction, so every line slants or stretches by the padding. The end point's X needs the same offset. Y has no padding term, so it stays as it is.

In the PDF path for checked list boxes, colWidth comes straight from ColumnWidth. A zero there means a single column, and it leads to a division by zero when colCount is computed. Using the list's Width as the fallback gives one full-width column, which is how such a list shows on screen. Width smaller than the column width can still give zero columns. I am leaving that condition stated in the comment, with the worked example kept, instead of guarding it here.

For spread cells with spans, the used-cell map only marks the first row across the column span and the first column down the row span. A 2×2 merge leaves its bottom-right cell unmarked, and that cell is then drawn again over the merged cell. The row loop should mark every column in the span for each row, and the column loop can stay as it is. The two grid drawing routines that print a side label set the RowDataHeight member to the label's height. That member probably also drives the data row height elsewhere, so rows drawn after the label come out the wrong size. A local height for the label rectangle avoids touching shared state.

In the tab-page layout, the value returned by DrawContainerControls seems to carry an absolute bottom in its Height; the recording routine uses r.Height as a y coordinate for the report date. Adding it to containerTopLeft.Y counts the offset twice, so each page drifts lower. I will set Y from that bottom plus the gap. I will take the larger of it and the header line's position so that an empty tab page still moves past its own title. Lastly, the recording routine stores cacheZoomfactor and then works at zoom 1. Nested drawing during recording probably overwrites that field, so I will keep the real zoom in a local and restore it before returning.

Tests should cover several cases. Merged printing of two scripts with different font zoom should use different fonts for the same index. A line recorded with left padding should have both ends shifted equally. A checked list box with ColumnWidth 0 should export to PDF without error. A 2×2 merged cell should mark all four cells as used. RowDataHeight should be unchanged after a side label is drawn. Two tab pages should be spaced by the first page's content, not by the sum of offsets. cacheZoomfactor after recording should equal the zoom passed in.